The brokerage user edit drawer breaks when the API answers with an error status or with a body that is empty or not JSON. The load call and the save call both try to read a result model from whatever comes back, and an empty 500 body makes that read throw. I want a failed load to leave the drawer in its failure state, and a failed save to go down the existing failure path, without the read itself throwing.

In DrawerEditBrokerageUser the load always calls ReadFromJsonAsync on the GetBrokerageUser response, whatever the status. The save does the same on the UpdateBrokerageUser response. With an empty or non-JSON body, that read throws a JsonException before the code ever looks at IsSuccessStatusCode. The existing code already handles a null responseContent: the load keeps the placeholder model and the "loading" telephone text, and the save tests responseContent?.IsSuccess. So the cleanest fix is to make these failures produce null rather than add new branches.

The load gets nothing useful from an error body, so there I only read when IsSuccessStatusCode is true and use null otherwise. The save is different. An error response from the save may carry a ResultModel the failure path could use, so I keep reading it on any status. I wrap that read in a try/catch on JsonException and leave the result null on failure. Sibling pages like ManageProfile, DrawerEditBrokerage and RefuseTypes need the same guard.

The test context should let a test make a chosen API path answer 500 with an empty body. A test should then check that opening and saving this drawer against such a path stays in the failure state and does not throw.